The accounting constants shared by the interface layer now use new names: invoice item types, billing status, disbursement type and allocation target types. The smart-client business entities still refer to the old names, so the client accounting code no longer builds against the current interface. Please bring these entities in line with the new names without changing what users see. Invoice lines must keep the same group labels and group order in every invoice view, including the special handling of office surcharge lines. While in these files, drop `using` directives that are no longer needed.

The invoice line entity turns its numeric `ItemType` into `InvoiceItemType` in several places. One is the constructor, which wraps `FeeEarner` in a `FormattedEmployee` only for fee lines. The others are three group-name properties and three group-index properties. Each switch maps the professional-fees member to "Professional Fees" and index 0. It maps the disbursement-invoice, `Other` and provision members to "Disbursements" and index 1. Third-party cost goes to "Other Charges", and everything else falls through to "Adjustments". Two of the views also look at `Summary == "OfficeSurcharge"` on disbursement lines. One of them gives those lines their own group, so other charges move to index 3 and adjustments to 4. The other folds them into professional fees at index 0.

Nothing in that logic is wrong. The problem is that it names `ProfessionalFees`, `DisbursementInvoice`, `DisbursementProvision` and `ThirdPartyCost`, and the interface enum now calls these `Fee`, `Disbursement`, `AnticipatedDisbursement` and `CostRecovery`. The same rename has reached the neighbouring entities. `BillingStatusNone` and `BillingStatusInvoice` become `NonBillable` and `Billable`. `DisbursementTypeClient` and `DisbursementTypeOffice` become `Disbursement` and `OfficeExpense`. `AllocationTargetTypes.Disbursement` becomes `ExistingDisbursement`, and `InvoiceRegular` becomes `Invoice`. So this is a mechanical rename across the client entities, and each reference gets the one-to-one counterpart.

I could try to hide the churn behind local aliases or a small mapping layer. That would leave two vocabularies for the same concepts and make the switch statements harder to read against the interface. Using the interface names directly keeps the client in step with the server contract. Every switch arm keeps its label, its index and its fall-through grouping exactly as it is, and only the enum member on the `case` line changes.

The main risk is the casts. `ItemType` is a `long`, and the billing and disbursement fields are `short`. If the renamed members kept their underlying numeric values, stored data and serialized lines map the same way as before. I still need to check the interface enums to confirm those values were not reordered, because the compiler will not catch that. I also need to check whether the rename added any members. Any new item type would quietly land in the `default` arm as "Adjustments" and at the last index, and that may not be wanted. The `"OfficeSurcharge"` string test stays as it is, because it keys on `Summary` and not on the enum.

For the unused `using` lines, I drop the Formatting namespace import from this file. `FormattedEmployee` is still used in the constructor, so it probably resolves through one of the other imported namespaces. I need to confirm that it compiles after removal rather than assume it. The sibling entities also carry unused aliases and imports, such as `Person`, `Utilities`, `DisbursementSetIF`, `InvoiceIF` and the criteria and queryable-properties namespaces, and those can go too. Other client code that references the old constant names probably needs the same treatment, and a full build will show where.

For tests, I want a table-driven check. It should cover each `InvoiceItemType` value, with `Summary` both set to "OfficeSurcharge" and left unset. It should assert the group name and group index from each of the three views, using the values from the current switches. It should also confirm that a fee line with a `FeeEarner` gets a formatted fee earner and that other item types do not. On the allocation side, a test should pin the billing status and disbursement type for each `AllocationTargetTypes` value on billable and non-billable matters.